The asset-card program Kartoteka_asortymentowa_PROG still sits in the old MelvoNia namespace and asks for the old MelvoNia monitor-check program. The rest of the folder uses the EMat namespace, including the new dialogs and sub-tasks that name this program as their parent. So the parts do not fit together, and the monitor check probably cannot be resolved the way the other EMat programs resolve it. The program should live in the EMat namespace and call the EMat monitor check. It should behave as before: the monitor check runs after the keys are settled, and it is stopped and closed on exit.

Today the program class is declared in MelvoNia.Kartoteka_asortymentowa_PROG, although it already imports EMat.AllPrograms. The field ProgCzy_MONITOR_MELVONIA_PROC is typed as EMat.AllPrograms.ICzy_MONITOR_MELVONIA_PROC. In the key-settled step it is filled through ClassRepository.Repository.Provide<ICzy_MONITOR_MELVONIA_PROC>(this) and run with VS_Czy_monitor.Tak_Nie_P. Later it is Terminate()d and CloseForm()ed behind null checks. The sibling classes in the folder live in EMat.Kartoteka_asortymentowa_PROG and refer to the program unqualified: Jaki_Rok has a Kartoteka_asortymentowa_PROG parent and writes parent.v_rok, and Maska and Zmiana_Grupy sit under Obsluga_wykazu. With the program in a different namespace, those references will not resolve. The EMat interface for the monitor check is probably ICzy_MONITOR_EMAT_PROC, so the MelvoNia-named interface is a leftover.

I could leave the namespace alone and add usings or qualified names in every sibling instead. That spreads the mismatch into each new file, so it is cleaner to move this one class into EMat.Kartoteka_asortymentowa_PROG. For the same reason I switch the field type, the cast and the Provide<T> type argument all to ICzy_MONITOR_EMAT_PROC, so that the repository is asked for the interface that the EMat side registers. The cast and the generic argument must agree. Otherwise Provide would return something the cast rejects at runtime.

I keep the field name ProgCzy_MONITOR_MELVONIA_PROC as it is. Renaming it would touch every place that names it, for only a cosmetic gain. I do rename the #region labels for the Terminate and CloseForm blocks so that the labels match the interface. The regions have no effect on behaviour. The Run, Terminate and CloseForm calls stay the same, and so do the null guards.

Other places still need a look. Any other partial part of this class, such as a designer file, has to move into the same namespace, or the class splits in two. Something must register an implementation for ICzy_MONITOR_EMAT_PROC with the class repository, or Provide will fail when the program opens. Callers that spell out MelvoNia.Kartoteka_asortymentowa_PROG must be updated. For testing, I first want the project to build with Jaki_Rok, Maska and Zmiana_Grupy resolving their parents. Then I want to check that opening the program runs the monitor check and stores its answer in VS_Czy_monitor, and that leaving the program terminates and closes it without error.